When an install attempt is refused by its pre-check, or fails with an exception, the configuration lock stays held by the process. Later operations then find the config locked until someone calls Unlock by hand. Every failed or refused install should leave the lock released, just like a successful one does.

Right now Install.Execute takes the config lock on entry. When IntInstall.PreCheck returns anything other than ItsAllFine or ProductsMissing, it returns false and keeps the lock; the comment even says so. The catch block logs the exception and rethrows, also with the lock still held. Callers and the tests have to call Config.Unlock themselves, which is easy to forget and blocks the next operation. I'll call IntConfig.Unlock on the early-return path and in the catch block before rethrowing. I'm not using a finally, because the success path presumably releases the lock through the save, and the lock must stay held across the install.

ProductsMissing still proceeds as before. The same leak probably exists in the Config, Client, Repair and Update entry points and in Load's read failure, so those need the same treatment. A test should check that a denied install leaves Config.IsLocked() false without any manual Unlock. The existing denied-install test should drop its explicit unlock.